TextToTab is documented to return text at most the given limit long, but shortened output comes back one character too long. A string exactly at the limit also gets cut and ends up longer than it was. Truncated text should never exceed the limit.

Today TextToTab returns the text unchanged only when its length is strictly below the limit. Otherwise it keeps the first limit − 3 characters and appends " ...", which is four characters. The result is therefore limit + 1 long. A string whose length equals the limit is "shortened" into something longer than the original. Neither matches the doc comment, which promises a maximum length. I'll make the length check inclusive (<=) and keep limit − 4 characters, so the suffix fits inside the limit. Shrinking the suffix would change what users see, so I'd rather not do that.

The unit test in UtilTests currently asserts the old eleven-character result for "abcdefghijkl" with limit 10. It should expect "abcdef ...", exactly ten characters. The "short" case with the default limit stays as it is. It would also be worth pinning a string whose length equals the limit, to check it comes back unchanged. A very small limit (below 4) now makes Remove receive a negative index. Callers probably use the default of 23, but that still needs a look.